The modifier editor's trigger dropdown (AddTriggerBtn) can be clicked as soon as the editor opens on its 基础 tab, even though it belongs under the 触发器 tab. The editor's test parts should place it in its tab, hidden until chosen, and the picker test should check this.

Today the picker test opens the modifier editor, selects the new "calm" entry, finds the AddTriggerBtn dropdown and checks only its single option, 当前状态效果附加. It never checks that the dropdown sits where a player would find it. The prefab setup now builds PanelEditorModifier's EffectRoot with a CommonEffectRoot tab and a TriggerRoot tab, and puts TriggerList and AddTriggerBtn under TriggerRoot. So while the editor shows its 基础 tab, that dropdown should be hidden.

I'll assert that Engine.Click on the dropdown's gameObject returns false right after locating it, with a comment naming the tab. The options check stays as it is, since the options are filled whether or not the tab is visible. The 保存当前 click must still succeed, so that button probably lives outside the tabs. That needs a look if the save click starts failing.